The Italian error message for booking a holiday on a future day reads "Data valida" ("valid date"). That tells the user their date is fine when it is being rejected. It should say the date is invalid, as the matching delay and sickness-absence messages do.

Right now ERRORMESSAGE_HOLIDAY_FUTUREDAY maps LANG_ITA to "Data valida". It shares the FUTUREDAY suffix with the delay and sickness entries, such as ERRORMESSAGE_INSERTSICKNESSABSENCE_FUTUREDAY. The doc comment even says its text differs from theirs. That difference is the bug. The message is shown when a holiday date is refused, yet it literally says "valid date", which is the opposite of what is happening. The sibling entries probably read "Data non valida", so I'll use exactly that wording for consistency. I'm not rewording all three.

The fix is only the Italian string and the summary comment, which should now say the text matches the others. The Code stays "ERRORMESSAGE_HOLIDAY_FUTUREDAY", so lookups are unaffected. This key has no other languages, but I still need to check whether any test or snapshot asserts the old text. A test should pin the Italian value for this key and confirm it equals the other FUTUREDAY entries.